The business-layer table classes still run their CREATE TABLE and foreign-key statements through ISCDUtility.ExecuteNonQuery. The project's utility class is now VALNOLIAUtility. Every schema-creation call should go through VALNOLIAUtility so the business layer builds against the current utility class and sets up the database the same way.

Right now CreateTable hands CreateTableSQL() to ISCDUtility.ExecuteNonQuery as a single statement. The foreign-key method fetches the list from CreateForeignKeySQL() and runs each entry in order through the same call, all on the same connection cn. The comments already warn about two things. Running CreateTable a second time fails because the table already exists. A failure partway through the foreign keys leaves the earlier ones applied.

I'm only changing the class qualifier to VALNOLIAUtility. The arguments and the call order stay as they are. This file is one of many business-layer classes with exactly this pattern, and they all need the same rename together. Any reference to ISCDUtility left behind would break the build or call into the old class. I still need to check that VALNOLIAUtility.ExecuteNonQuery takes (string, SqlConnection). A test should create the schema against an empty database and confirm that the tables and foreign keys appear in the same order as before.